The test helper that creates and sends an invoice as operator B builds its own raw user-service proxy and checks result codes inline. It should go through the shared SOAP test wrapper instead, so the tests don't depend on the generated client and its endpoint URL.

Right now the helper signs the XML, then constructs Client.UserService.UserService with StandIn.Url plus "/userservice.asmx". It calls CreateDoc2 and SendDoc2 with the login and password on each call and asserts that each ResultCode is 0 before returning created.DocId. That ties the test to the generated proxy's method names, its URL, and its per-call credentials, while other tests probably already use SoapInfo.

I'll switch to a SoapInfo instance. I authorize once with _Authorization("b.admin", "beta-admin"), then call _CreateDoc with the same file name, data, signature and "ON_SFAKT" type, then _SendDoc(docId, null). The explicit Assert.Equal(0, …) checks go away. I need to confirm that SoapInfo's methods fail loudly on a non-zero result code, or a failed create would only surface later as a confusing downstream assertion. I also need to confirm what the null second argument to _SendDoc means. A test should still show that the returned docId refers to a sent document.